The add-in keeps per-document state but does not notice when a document closes, so stale state can linger for a project that is no longer open. In the Extend Rooms window, changing a bounding-element selection refreshes the Element Data to Rooms container list instead of the list of rooms to extend. Closing documents should be handled, and each window should refresh its own lists.

Today the startup code wires up the context, settings and manager but subscribes to no document lifecycle event on ControlledApp. The window meanwhile stores CurrentDoc in DocCache keyed by PathName, so an entry probably outlives its document. I'll hook DocumentClosing on ControlledApp right after it is assigned and add an OnDocumentClosing handler that probably drops that document's cached state. I still need to check how it should behave when the closing document is CurrentDoc, and for unsaved documents with an empty PathName. The wrong refresh comes from naming. Every view model has a plain Refresh or RefreshLinks, so the bounding-element selection callback could call ContainerParamViewModel.Refresh without anything looking wrong. I'll give each method a name that says what it reloads: RefreshLinks on the link-side models, RefreshParams, RefreshContainers, and RefreshExpandingContainers. Then I'll point every caller at the right one, including the mode dispatch here, the remove and clone handlers, and the selection callbacks. The callback in the window then targets ExpandingContainerViewModel. Renaming beats a quiet one-line fix because a mismatched call no longer reads naturally. Alongside this, FlashRowAction becomes IndexChanged and Context.Document becomes ActiveDocument, so those callers change too. A test should pin down two things. Changing a bounding-element selection should reload only the expanding-container list. Closing a document should leave no cache entry for its path.